Every master class, including the その他名 one, declares its own public connection and common-DB fields. Most of them also repeat the same name-lookup and code-ordered list queries against their table. This duplication makes the classes tedious to maintain and easy to let drift apart. The classes should share that common plumbing, and callers should keep working unchanged.

Right now clsSNAME, like clsTANTO, clsBUNRI, clsTENPO, clsDBNRI and clsSIIRE, imports Npgsql and declares public mcnnMate and mobjcommDB itself. The others also carry near-identical "SELECT nm … WHERE kaisya = @p0 AND cd = @p1" and, except clsTANTO, "SELECT cd, nm … ORDER BY cd" bodies that differ only in the table name. I'm introducing an abstract clsマスタ in clsCommDB that owns both fields, plus protected fnc名称_get and fnc一覧_get helpers that take the table name. A shared base fits better than a separate helper module, because callers already assign mcnnMate and mobjcommDB on each object and those public names must stay the same.

For clsSNAME, the only work is inheriting the base, dropping the two field declarations and dropping the Npgsql import. Its lookups key on main and sub numbers and return NM2 and VALUE columns, so they don't fit the name helper and stay as they are. The remaining SNAME methods still use mcnnMate, and that now comes from the base. I should check that nothing else in the file needs the Npgsql import. A test should set mcnnMate on an SNAME instance and confirm its existing reads still work.